In the axis shutdown loop of the control panel, the axis count is held in a one-letter local, `n`, which makes the loop harder to read next to the `AxesStates` bounds check. The variable should have a descriptive name, and behaviour must not change.

The shutdown routine reads `subsystemStatus.AxesCount` into a local named `n`. It builds a `Motion` from `_api`, then loops up to that count. For each index it checks that `AxesStates` holds more than `i` entries and that the state is neither `axisDisabled` nor `axisLocked` before acting on the axis. The comment above already speaks of AxesCount and of the bound on AxesStates. With a bare `n`, a reader has to look back to see which of the two counts bounds the loop. Renaming it to `axesCount` makes that plain and matches the comment.

This is a rename only. The value, the loop's `<` bound and the `AxesStates.Count() > i` guard all stay as they are. The local is used only in its declaration and the loop header, so nothing else needs editing. Existing shutdown tests should pass unchanged. If any are added, they should pin the loop stopping at AxesCount and skipping indices beyond the length of AxesStates.